Unit types for millimetre quantities are spelled differently in different places: MillimetreDistance, MillimetreOvertDistance, DistanceMillimeter, MilliMeter, Mm, Length, Length_Small1. Angles and percentages have the same problem. One quantity therefore ends up tagged inconsistently across specimen, probe-separation and data-area values. Every millimetre value should use one agreed unit type, so that display and conversion behave the same everywhere.

In this plate specimen, thickness, width and length are each tagged with UnitType.MillimetreDistance. The centroid, however, converts Thickness with GeometryUtils.ValueIn into UnitType.MillimetreOvertDistance before halving it for the z coordinate. So one class uses two different millimetre tags, and neighbouring code uses still others. The counterbore slope values use Length. The conventional probe code uses DistanceMillimeter, RelativeName and Angle. The mechanical code uses MilliMeter and Length_Small1. The data area uses Mm. My plan is to move all of these onto a single UnitType.Millimeter and to use Degree and Percent for angles and percentages. I am not adding a mapping layer between the old names, because that would keep the ambiguity alive.

The centroid needs the most care. It switches from MillimetreOvertDistance to Millimeter. I am not sure that "Overt" never meant a different scale, so I need to check that ValueIn returns the same number for plate thickness after the switch. The comment there still refers to MillimetreOvertDistance and should be updated to say Millimeter. Anything that serialises or compares unit types by name probably needs a look as well. A test should fix the centroid z at exactly half the thickness in millimetres. It should also check that width, length and thickness all report UnitType.Millimeter while keeping their existing boundaries and read-only state.